The Scene class sends lifecycle messages ("Awake", "Start", "FixedUpdate") to its objects through two separate nested loops over an `Objects` property, and that property builds a fresh array on every access. The loop is duplicated and hard to read. Broadcasting a message to every scene object should read as one plain, single-purpose step, with no change in behaviour or in the order of delivery.

Right now the constructor loops over the messages "Awake" then "Start", and for each one it walks `Objects`, a property that creates a new array of player, mainPanel, inventoryPanel, selectorCanva and textBox every time it is read. The frame-stepping code repeats the same inner loop to send "FixedUpdate" once per pending fixed step, before `MonoBehaviour.StepCoroutines()`. It is the same iteration written twice, and the outer loop over a two-string array in the constructor makes a simple pair of calls look more involved than it is.

I'll pull the inner loop into one private helper that takes the message name, and drop the `Objects` property, since nothing else in this file uses it. The constructor then makes two calls in order, "Awake" then "Start", so every object still receives Awake before any object receives Start. The object order stays as before. I would rather inline the array in the helper than keep a property just for one caller. A test should check that each object gets Awake before any Start, and that FixedUpdate counts per frame are unchanged.